Two endpoints of the transfer server, receiving a single file and completing an upload, each repeat the same lookup of a staged upload by its Id. Each copy carries its own inline 404 refusal and its own copy of the message text. That duplication is easy to let drift. A future change to the wording or status in one place could miss the other. I want one shared definition of "unknown upload answers 404", with behaviour unchanged for clients.

Right now `ReceiveFile` and `CompleteUpload` both open with the same expression. It tries `uploads.TryGetValue(upload, out var staged)` and, when that fails, throws `Refuse(HttpStatusCode.NotFound, "Übertragung nicht gefunden.")`. Nothing is wrong with it functionally, but the 404 contract for an unknown upload Id lives in two copies. Anyone touching one can forget the other. I'll pull the lookup into a small private expression-bodied helper, `Staged(string upload)`, that returns the `Upload` or throws the same refusal. Both call sites then become a single call. It sits next to `CompleteUpload` with a summary stating the 404 behaviour.

I considered a TryGet-style helper returning a bool, but both callers want the throw, so a throwing accessor fits better. The file-level 404 in `ReceiveFile` and the 409 in `CompleteUpload` are different checks and stay inline. Behaviour should be identical: same status, same message, same point of failure before any file is created or any size is checked. Other places that look up `uploads` might also want the helper; that still needs a look. A test should pin down that posting a file, and completing, against an unknown upload Id both answer 404 with "Übertragung nicht gefunden.", and that a known Id still proceeds normally.